When I pick "opus" as the audio codec in local processing, the output file takes the source's extension. An .mp3 source gives Opus data in a file named .mp3, which players and tools misidentify. Opus output should land in a file with an .opus extension.

The extension method in LocalAudioProcessor lowercases ProcessingOptions.Codec and switches on it. It maps aac to m4a, flac to flac, vorbis or libvorbis to ogg, and wav or pcm_s16le to wav. Everything else falls back to the source file's extension. Opus has no arm, so "opus" on an .mp3 source writes Opus data under a .mp3 name, which the existing comment already admits. The smallest fix is one arm that maps both "opus" and "libopus" to "opus", matching how the vorbis arm accepts both spellings. I also shorten the comment so it no longer calls opus out as a known gap.

The comment says these mappings sit apart from NormalizeAudioCodec and have to be kept in step by hand. I still need to check that NormalizeAudioCodec treats opus the same way. I won't merge the two tables here, since that is a bigger refactor than this bug needs. A test should queue a WAV with the codec set to "opus" and assert that the output path ends in "take 1.opus". It should also run ffprobe on the output and check that it reports codec_name=opus, so the test proves the real encoding and not only the file name.